The Xbox Live session menu, with its create-session and join-session buttons, still refers to button states and menu indices by names the rest of the menu code no longer uses. It sets buttons to a "clickable" state and routes through an EMenu enumeration to main, lobby and search screens. The other menu screens are moving to a single naming scheme for button states and menu indices. This screen needs to follow the same scheme so the menus stay consistent and build together. The navigation should go to the matching screens, and no behaviour should change.

Right now this menu creates its two buttons, m_ButtonCreateSession and m_ButtonJoinSession, and gives each the BUTTON_STATE_CLICKABLE state. Before the selection moves, it puts the button that is losing focus back to that same state. Navigation goes through CMenuStateMachine.m_aStates, indexed by EMenu values: MENU_MAIN when the profile is missing or lacks AllowOnlineSessions and when BACK kills the session, MENU_XBOXLIVELOBBY after a successful CreateSession, and MENU_XBOXLIVESEARCH for join. The neighbouring menus are switching to EButtonState.BUTTON_STATE_NORMAL and BUTTON_STATE_OVER and to an EMenuIndex enumeration. So this screen's names are out of step and probably no longer compile against the shared types.

The fix is to rename, not to redesign. Every resting-state call becomes BUTTON_STATE_NORMAL, which is the unfocused state the other screens use in their deselection paths. Every state lookup moves to EMenuIndex. MENU_MAIN maps to MENU_START, matching how the other menus send BACK. The lobby target becomes MENU_ONLINE_GAME, which is also where the server list sends a successful join. The search target becomes MENU_SERVER_LIST. I map each old destination to its counterpart rather than picking new flows. The surrounding logic stays as it is: the privilege check before input, the IsWorking guard that only leaves after a real create, and KillSession on BACK. That keeps behaviour the same.

One edge case is the focus handling. The highlight for the newly selected button presumably uses BUTTON_STATE_OVER further down. It still needs a look to confirm that no other reference to the old state names is left in this file, such as CLICKABLE or a focus name, and none in the parts of the method I am not touching. I also need to check that EMenuIndex really defines MENU_ONLINE_GAME and MENU_SERVER_LIST at indices that match the order of m_aStates. A wrong mapping here would send the player to the wrong screen without any error.

For testing, I would pin down the transitions. Without a profile, or without online privileges, the menu returns the MENU_START state. ACCEPT on create goes to MENU_ONLINE_GAME only when the network reports working, and otherwise stays. ACCEPT on join goes to MENU_SERVER_LIST. BACK kills the session and returns MENU_START. After moving the selection, only the newly focused button should show the hover state.